The max-timestamp lookup in the DAL carries dead code. The format call takes two arguments its template never reads, and the parse check fills a DateTime that nothing uses. Tidy this across the DAL so readers aren't misled, without changing any query or result.

Today the method builds its SQL with string.Format, passing strDateColumn and strTableName plus strInstrumentColumn and strInstrumentValue. The template only has {0} and {1}, so the last two are ignored. The instrument filter is appended separately, and only when both values are non-blank, with single quotes doubled. Passing the extra arguments suggests they feed the base query when they don't, so I drop them. The generated SQL is unchanged. Next, temptime is set to DateTime.Now and then handed to TryParse only as a validity check; the parsed value is never read. A discard says that plainly.

I'm not touching the where clause or the quote escaping. The same two patterns appear in the sibling helpers, along with a few other redundant statements there, so I'll clean those up in the same pass. A test should confirm the SQL text is identical with and without an instrument filter. It should also confirm that an unparsable or empty max still yields "".